The minidriver container operations in CSPUniCard, CSP and tcosVFS each wrap their select-then-read/write card commands through a transaction helper on tcosVFS (or CSP), separate from SmartCard's own transaction handling. The card-side locking should come from SmartCard itself, in one place. This matters so that no other connection can select a different file in the middle of these sequences.

In this file, invalidateContainer, setDefaultContainer and activateContainer each run their work inside tcosVFS.Transaction(card, ...). Inside, they read the container map with tcosVFS.readCMAPFile, select the CSP application and ZENREREX_System, and update records. Those calls rely on the currently selected file, so the whole sequence has to run without another connection selecting something in between. SmartCard already has InTransaction<T>(Func<T>), documented for exactly this purpose, which calls BeginTransaction and wraps the commands in a try block. It is private, though, so the static helpers keep their own wrapper. I want one mechanism: I make InTransaction internal and call card.InTransaction(...) in all three methods here. I apply the same swap across tcosVFS and CSP, including the readers such as readCMAPFile, readFile and readContainerInfo.

The lambdas and their bool or int return types stay unchanged. The old helpers are probably unused afterwards and still need a look. Nesting matters here: activateContainer calls readCMAPFile, and cleanUp calls CSPUniCard.invalidateContainer, so each outer transaction contains inner ones. I still need to check whether BeginTransaction counts nested calls, or whether an inner call would end the outer transaction early. A test should run invalidateContainer and setDefaultContainer and confirm both the results and that the transaction begins and ends in balance.